LookupEnabled on the grid is now a property, not a method, but the row-painting code in the dialog still calls it as a method. The call has to match so the dialog builds again, with the same yellow highlighting as before.

The background painter picks white or white-smoke by row parity. It then switches to YellowBrush when CurrentCell matches the painted cell. When LookupEnabled is true, it also switches for any cell in the current row. Here LookupEnabled is still invoked with parentheses, which probably no longer compiles if the member is now a property. I'll read it as a property and leave the condition untouched. I won't add a wrapper method, since that keeps two ways to ask the same thing. The comment above the check names the member the same way, so it changes too.

The precedence stays as it is: the && pairs bind before the ||, and the CurrentCell null check guards both. A project-wide search for any other LookupEnabled() call sites still needs doing. A test should pin the highlight: only the current cell with lookup off, and the whole current row with it on.